Three things go wrong in the sprite tile grouping code. The captured and uncaptured pixel values passed to the constructor are dropped and never stored. Single-tile groups built from the destination map ignore its horizontal and vertical flip flags, so mirrored tiles come out unflipped. The simulated group count keeps piling up across calls even when the caller expects a fresh count. All three should behave correctly.

The constructor takes capturedPixel and uncapturedPixel but never assigns them to the CapturedPixel and UncapturedPixel properties, so anything that reads those properties later probably sees defaults. I'll assign both next to the other field setup. In the path that makes a one-by-one TileGroup, I set DataBlock from GetDataBlock and OffsetInData from DestinationMap[index].Item2, yet never read Item3 and Item4. Since FlipX and FlipY exist on TileGroup, those two items look like the flip flags. I'll copy them over so a reused, mirrored tile keeps its orientation.

CompleteUngroupedSimulated already has a clear parameter that defaults to true, but the method never looks at it. tileGroupsSim is never emptied, so two calls in a row double the count. Clearing tileGroupsSim at the top when clear is true fits what the parameter name promises. I'll update the summary to say so. Passing false keeps the old adding-up behaviour for callers who want it. Callers that relied on the old piling up while using the default need a look. Tests should check that two default calls return the same count, and that flip flags from the destination map show up on the new group.